After a game server endpoint closes its connection, calling StartConnect again on the same endpoint does not produce a working connection. Reconnecting should work the same way as the first connect: messages are sent and replies are received. Clients need to recover from dropped or deliberately closed sessions.

In the SOCKET_PRECONNECTING state, the connection code moves to SOCKET_CONNECTING and calls m_socket.BeginConnect, then keeps the async result so later Think calls can poll it. That call assumes m_socket already exists. Closing probably disposes the TcpClient and sets m_socket to null. I still need to check that in the close path. If so, the second StartConnect runs into a missing socket. The fix is to create a fresh TcpClient with NoDelay set, just before BeginConnect, whenever m_socket is null. Creating it lazily there covers both the first connect and every reconnect. I would rather not reuse a closed client, because a disposed TcpClient cannot connect again. I also keep whatever socket already exists untouched.

The test uses one endpoint for two rounds. Each round calls StartConnect to the first _CONNECTION_ row and pumps Think until IsConnected, sends C2M_EnergyResume, and waits until the received count equals the round number. It then closes and calls Think once. The 5000 ms limit is shared across both waits in a round, so a hang fails the test rather than blocking it.